Two colour conversion bugs need fixing. A hue of exactly 360 (or above) should wrap to the same colour as the equivalent hue below 360 in both HSV/HSL conversions. Hex formatting of a colour should produce the right string even when component digits contain A or B.

Both conversion paths divide the hue by 60 and take the integer part as the wheel sector. A hue of 360 gives sector 6, which probably matches no branch of the sector handling and yields a wrong colour. A full turn is the same colour as zero, so I reduce the hue modulo 360 before dividing. Clamping is the other option, but it would give wrong colours for hues above 360, so wrapping is better. The same fix goes in both places so they stay consistent.

The hex formatter chains Replace calls for R, G, B and A. Once R is substituted, its hex digits can contain "B" or "A", and the later replacements overwrite them. A single regex pass over the format string replaces each token exactly once, so substituted output is never scanned again. A test should pin down a colour whose R hex contains A or B, and a hue of 360 matching hue 0.